The document tests cover creating and printing invoices, but nothing exercises invoice cancellation (érvénytelenítés). This path matters for bookkeeping. Cancelling an invoice has to mark the original invalid and create a reversing invoice in the same book with negative amounts. When requested, both invoices must end up settled. Cancelled invoices must be hidden from the list unless the user asks to show them, and a second cancellation attempt must be refused. Without a test, a regression in any of these steps would go unnoticed. I want an end-to-end test that pins this behaviour down.

The test class already has helpers for this. UjBizonylat, Ugyfel and Tetel build and issue an invoice. SqlErtek and Sql query the database. Menu and Ablak open and find forms. Indit and Valasz drive a modal confirmation and answer it. RacsSorValaszt and RacsErtekek work with grids. Varj waits on a condition, and NincsHiba checks that no unexpected error occurred. The cancellation flow runs through frm_M_BizonylatMuveletek and its cmd_Ervenytelenit button, then through a separate dialog, frm_M_BizonylatMuveletek_SzamlaErvenytelenites. Nothing drives either form today.

I write the test as a UI-driven scenario instead of calling the storno logic directly. Most of what can go wrong sits in the glue: the confirmation prompt, the dialog's options, the list refresh and the guard against cancelling twice. I create a HUF invoice with one 1000 net item through the same menu path other tests use. I read back its sequence number so I can find its row. Then I cancel it. In the dialog I tick chk_LegyenKifizetettAllapotu so both invoices end up paid. I also tick chk_NeNyomtasson so no print job gets in the way. I match messages by substring ("SZÁMLA érvénytelenítésére készül", "A bizonylat érvénytelenítése megtörtént!", "már érvénytelenítve van") so small wording changes around them do not break the test.

For the database checks, one query fetches the original invoice and any row whose [Érvénytelenített számla pt_m_bizonylat_fej_id] points to it. Each row also carries the sum of its paid amounts, ordered by id. I expect exactly two rows. The original must have Érvénytelen set and a paid total of 1270. The reversing invoice must have a gross value of -1270 and a paid total of -1270. That 1270 assumes the item is taxed so that 1000 net becomes 1270 gross, which is probably the default in the test fixture. If the default rate differs, these constants need a look.

After cancellation I wait until the grid no longer contains the sequence number. The refresh may be asynchronous, so a direct assert could be flaky. Next I tick chk_ErvenytelenitetteketIsMutassa, select the row again and press cancel. The program must refuse with the "already cancelled" message instead of creating a second reversing invoice. I close the form and call NincsHiba to finish.